The cache-profile screen has two problems. If the embedded browser has never been started, there is no WebView2 cache folder yet, and opening the list fails. Also, cache names read back from each profile's pao.txt keep the trailing line break they were saved with, so the "キャッシュ名" column and anything that compares names show a stray newline. The list should show nothing when no cache exists yet, and it should show names exactly as the user typed them.

GetCacheInfo clears dgv and then goes straight to Directory.GetDirectories on "./KaimonoToExcel.exe.WebView2/" to find the EBWebView.* folders. That folder probably only appears once WebView2 has run for the first time, so on a fresh install the call throws instead of producing an empty list. I'll check that the folder exists first and return early with the grid already cleared. That seems better than catching the exception, because a missing folder just means there is nothing to list yet. It is not an error.

For the name, button2_Click writes pao.txt with WriteLine in Shift_JIS, and the reader uses ReadToEnd, so the value carries "\r\n". Switching the writer to Write would leave existing files still broken, so I'll trim trailing '\r' and '\n' when reading instead. Only the end is trimmed, so names with other whitespace stay unchanged. I'll also fix the comment that still claims the line break is kept. Tests should pin down two things: the screen opens with an empty grid when the folder is absent, and a saved profile name comes back without a newline.